The dice animation component has a public Image field with an unprofessional, easily misread name. That name also shows in the Unity inspector. Please give it a clear, descriptive name that says it holds the button's image. The dice should keep behaving exactly as before.

In Dice_NW_Animation, the public Image field myButtSprite is set in Start from GetComponent<Button>().image. In Update, once rolling stops, the component sets the Animator's isRolling bool, disables the Animator, and sets this field's sprite to allSprites[syncSpriteIndex]. The name is crude. It is also inaccurate, because the field holds an Image component, not a Sprite. I'm renaming it to myButtonImage to say what it actually is. I'm keeping the existing "my" prefix so it matches the file's style, and I'm leaving all logic untouched.

The field is public, so I still need to search the project for outside references to myButtSprite. The change probably touches only this file. One risk remains with serialization. Any inspector value stored under the old name would be dropped, but Start overwrites the field at runtime anyway, so behavior shouldn't change. A quick check is enough: the dice's final face should still show the synced sprite once rolling ends.